The logging code gives its StreamWriter locals names like sw2 and sw3, which read as if several writers coexist when each is a separate single-use writer. The names should be plain and consistent so the logger is easier to follow. Behaviour must stay exactly the same.

In the logging method, each write opens its own StreamWriter inside a using block and disposes it straight away. The info-level line to extraLogFile goes through a writer named sw3, and the timestamped main line to logFile goes through one named sw2. The numbers suggest writers that live side by side or depend on each other, but they do not: each block's scope ends before the next one starts. So I can name both of them sw with no clash. I am not merging the writes or keeping one writer open, because that would change when the files are opened and closed. This is a rename only.

The format strings, the append flag, Encoding.Default and the LogLevel.Info check all stay as they are. No test needs to change. At most, a test could confirm that both files still get the same lines after the rename.